The main window's menus and feature list do nothing useful yet. I can load a font's metrics and see its features listed, but I can't view the finished feature file built from the glyph classes and features. Double-clicking a feature doesn't open its settings for editing. The About item doesn't open anything. The "auto-close features" option isn't remembered between sessions. Please make these work. Generating the feature file should give the class definitions first, then a blank line, then each feature's block, in a form I can check and copy.

Right now the load handler only fills FeaturesListBox with each feature's tag and description. The open-metrics item is the only menu action with a handler here, so generating features, editing a feature, About and the auto-close option have nothing behind them. The feature file text needs to be built somewhere. I'll put it in a public FeaturesCode function on the form rather than inside the menu click handler. That lets a test load the test font through LoadFontMetrics and compare the string directly, without driving a dialog. The function writes one "@name = [glyphs];" line per entry in classList, then a blank line, then appends each feature's Text in featureList order. The expected output depends on each Feature.Text already ending in a newline, so I need to confirm that.

For editing, the list box items are added in the same order as featureList, so SelectedIndex maps straight to the feature. I guard against -1 in case a double-click lands on empty space. Both FeaturesForm and FeatureSettings are modal and wrapped in Using, so they get disposed. About uses the default form instance instead. For auto-close, I set the menu item's Checked from My.Settings.AutoCloseFeatures on load and write it back on click. Reading Checked in the Click handler only works if the item toggles itself (CheckOnClick), so I need to check the designer. The setting also has to exist in the project settings and be saved on exit.

Tests should pin the exact FeaturesCode output for the test font: class lines, blank line, then the liga, smcp and sups blocks. Tests should also open the settings for a chosen feature and check that adding rules in each input mode, OK and Cancel leave the expected rules.